The jacket header size of 256 bytes is written as a bare literal in several places: the length check, the zero padding, the seek past the header, and the content-length calculation. These must always agree, or readers and writers disagree about where contents begin. We want that size defined once, with a clear name, alongside the project's other shared settings.

Right now this jacket code hardcodes 256 in four spots. When writing, it throws InvalidJacketHeaderException if the stream position is past 256, and it pads with zero bytes until the position reaches 256. When reading, it seeks to 256 after JacketHeader.Initialize. When computing actualContentLength, it subtracts paddingLength and 256 from the stream length. If anyone changes one of these and misses another, the content offset silently drifts, and the reader starts at the wrong place or counts the wrong number of content bytes. I'm putting the value into Globals, which is where the other files in this cleanup are moving their magic numbers: the restore free-space buffer, the pause durations, the keep-alive interval and the relay fail threshold.

The constant keeps the value 256, so the behavior stays the same. The strict greater-than check still allows a header of exactly 256 bytes, and the padding loop still stops at 256. The comments that say "256" can stay, because they still describe the value. A useful test round-trips a jacket: it checks that the contents begin at the header length and that the computed content length equals the stream length minus the padding and the header.